Building query conditions from a sample object fails when the sample sets a nullable property such as an int? Floor. It also fails when the sample is a subclass instance passed as its base type. Both cases should filter normally, comparing only the properties of the declared type.

Right now the query generator compares each member with Expression.Constant(value). That constant gets the value's runtime type. A boxed int? holding 3 reaches the generator as a plain int, so comparing an int? member with an int constant makes Expression.Equal (and GreaterThan) throw. Giving the constant the member's type, memberExpression.Type, fixes this at the constant and keeps Equal lifted over the nullable. The same change belongs in the Equal case, the Greater case and the default fallback. A boxed int fits int? and ordinary members are unaffected, so this is simpler than converting the member or the value by hand.

The other half is in Get<T>. It enumerates item.GetType().GetProperties() but builds the lambda against T, so a property that exists only on the subclass, like Employee.Team, cannot be found. Enumerating typeof(T) instead compares only T's properties and drops the subclass's own. A test should pass an Employee as a Person with Floor = 3 and Team set, and expect exactly Hans and Bob.